Three grid screens load their data the same way: the round list, the people list and the winners list. Each one repeats the same connect-query-fill-rename code with its own error popup. This duplication makes fixes and wording changes drift between screens. The loading should work the same everywhere and come from one place. Each screen must still show the same columns with the same Chinese headers.

Today LoadRounds builds a new DataTable. Inside a try it opens a SqlConnection on DATASOURCE_STR and runs the parameterised SELECT on choujiang_round plus CustomerID with @invalid = 1. It fills the table through a SqlDataAdapter, and on any exception it shows "读取轮次失败：" with the message. Afterwards it renames the first columns, up to the shorter of the column count and the headers array, to 编号, 轮次名称 and so on, then binds the table to dataGridView1. The people and winners forms repeat the same pattern with different SQL and headers. I want all three to call one helper, get_dataTable on normemex_class. It takes the connection string, the SQL, the headers and a params array of SqlParameter. It returns the filled and renamed table, or an empty one after showing an error.

Keeping the header renaming inside the helper preserves the existing bound-checked loop, so an empty table after a failure still binds without throwing. One visible change: the popup here will say the generic "读取数据失败：" instead of "读取轮次失败：". I accept that for uniformity. The query text and parameter type stay exactly as they are. The helper needs System.Data imported. To check it, load rounds against a working database and confirm the seven headers appear in order. Then point at a bad connection and confirm one error box appears and the grid shows an empty table.